In the "file exists" prompt, picking "Do Not Overwrite" with the keyboard and then pressing OK does not take effect. Only a mouse selection is applied. OK should use whatever option is selected, however it was chosen, so the upload is skipped and the remote file stays untouched.

The FileExistsPrompt records the user's choice in `_optAction_MouseUp`, so the chosen action only gets stored when the mouse is released on the option set. `_btnOk_Click` does nothing but `this.Close()`. If the selection on `_optAction` changes through the keyboard or programmatically, the stored action never updates, and OK closes the dialog with a stale default. The smallest fix is to have `_btnOk_Click` call `_optAction_MouseUp(this._optAction, null)` before closing. That reuses the existing mapping from the selection to the action instead of duplicating it. I still need to check that the handler doesn't touch its event args, since it will get a null for them.

For the test, I'll add a step to the existing upload scenario. It sets FileExists to "Prompt" and, in `Ui.OnDialog`, sets `CheckedIndex` to 1 on `_optAction` by reflection, with no mouse involved, then calls PerformClick on `_btnOk`. It should assert that the queue drains, the transfer status is Skipped, and the remote file still reads "old".